When a DXF block's base point is not at the origin, its inserts land in the wrong place. The block's geometry is offset by the base point instead of having the base point sit on the INSERT's insertion point. Inserted blocks should appear where AutoCAD and other viewers put them.

In FlattenEntityRecursive, the sub-transform for an insert is built with tf.Combine, passing the insertion point, the X and Y scales and the rotation, and then 0.0, 0.0 for the last two arguments. Those last two are probably the base-point offset that gets subtracted before scaling and rotating. Passing zeros treats every block as if its base point were the origin. For a block defined with base point (10,10), a circle at (10,10) inserted at (100,50) should end up centred at (100,50), but with zeros it comes out at (110,60). The fix is to pass ins.Block.BlockEntity.BasePoint.X and .Y. I still need to check Combine's signature to confirm the order it applies the offset, scale and rotation.

I'm changing only the child transform. Attributes keep using tf, since, as the comment says, their positions are already in the parent's coordinates. Nested inserts pick up the fix through recursion, because each level applies its own block's base point. The test should pin down that exact case: a block with base point (10,10) containing a circle at (10,10), inserted at (100,50), with the flattened circle centre asserted at (100,50). The case with the base point at the origin should come out the same as before.